The menu tests reach the main camera's `menucamera` component through a helper property called `Input1`. The name is unclear. It suggests player input, but what it returns is the camera script that holds the menu state (`state`, `e`). When a test reads `Input1.state`, it is hard to tell what is being checked. The test scaffolding around the scenes also exposes helpers more widely than the tests need. I want the tests to name what they touch plainly, so the suite reads as documentation of the menu's behaviour. Test behaviour should not change.

The `Menu` test class has two static accessors over `Camera.main`. `Control` is named after the component it returns. `Input1` returns `GetComponent<menucamera>()`, which does not match. The tests use it to assert the menu state after opening and closing the world screen (1 on the main menu, 2 on the world screen). They also set `state` to 0 and 1 by hand around the exit button, and they borrow `e` as a tag for a button being clicked in a test. Each time, a reader has to look back at the property to learn that "Input1" means the menu camera script.

I'll rename the property to `MenuCamera`, after the type it returns, the same way `Control` is named. I considered making it a generic `Cam<T>()` helper, but that adds indirection for just two components. I also considered dropping the property and inlining `GetComponent<menucamera>()` at each use. That repeats the lookup in many places, so a named property is better. The getter stays lazy and keeps reading `Camera.main` each time. That matters because the tests call `Load(0)` several times, and a cached reference could point at a camera from an earlier load.

Every use in the file has to change: the world screen test, the `b.tag = ...e` assignment, the quit and Android tap test, and the test that checks a reload lands on `q2` with state 1. No other code should depend on this private static name, but I still need to check that nothing else in the suite refers to `Input1`.

In the same pass I'm narrowing the scene builder. `Tex`, `Make`, `Shown` and `GameButton` in `Scenes` become private, since probably only the scene setup calls them. If some test still calls them, the build will catch it. The assertions themselves stay the same, so the existing tests are the check: they should pass unchanged.